The ammunition menu still checks for the old `MuhimmatTuru.Firlatma` ammo type, which no longer matches the shared ammo types. Laser ammo items with no colour of their own should show the ship's laser colour and the ship's visual variant on their icons, as the other type-based item entries do.

Each ammo item gets its colour in a fixed order. An explicit `m.Renk` comes first. Otherwise, items matching the special type use `o.Benim.LazerRenk`, or `Renkler.Taraf(o.BenimTaraf)` when there is no ship. Everything else uses `Gorsel.MuhimmatRengi(m)`. The icon's `Varyant` follows the same test: `mt.Gorsel` for the special type and `mt.No` for the rest. That test currently names `MuhimmatTuru.Firlatma`. The shared enums are probably being reworked, since `Taraf.Notr` and `SiralamaTuru.Pilotlar` are also being renamed nearby. The type that should inherit the laser colour is `MuhimmatTuru.Lazer`.

I will swap the enum member in both places and leave the fallback chain alone. The two checks must stay in step, or an icon could end up with the laser colour but the wrong variant. The comment above still says "launch types". I need to check whether it should now say laser types.

A test should confirm three things:
- A laser item with `Renk == 0` takes the ship's laser colour, and takes the side colour when `o.Benim` is null.
- A non-zero `Renk` still wins over both.
- Non-laser items keep `MuhimmatRengi` and `mt.No` as the variant.